Several data-access methods use variable and parameter names that say the wrong thing, which makes the code easy to misread. In the performance-name lookup, the variable called displayName holds the raw object name used as the key, and the one called name holds the shortened display text. The operator add/edit/delete helper calls its connection parameter sqlConnectionInfo, but it receives an open connection, not connection details. Names should match what each value is, so that later maintainers don't swap key and display name by mistake. Behaviour, and the values produced, must stay exactly the same.

In the performance-name loop I read object_name twice, into displayName and name. When needToChangeDisplayName is set, only name goes through GetNormalizedDisplayName, and then KeyName is set from displayName and DisplayName from name. The output is correct: the key is the raw object name and the display text may be shortened. But the names are crossed, so the code looks as if the key were set from the display name. Separately, AddEditSysOperator takes an ISqlConnection named sqlConnectionInfo and passes it to SqlServerHelper.ExecuteScalar for New, Updated and Deleted. "Info" suggests a settings object rather than a live connection.

I could just swap the two property assignments, but then the names would still be backwards. Instead I call the raw read keyName, keep displayName for the value that GetNormalizedDisplayName may rewrite, and assign each property from the variable of the same meaning. The values end up as before: the raw name as the key and the display name normalized only when the flag is set. For the operator helper I rename the parameter to sqlConnection. The method is private, so only its callers in this class need a look, and they are probably positional. The same kind of cleanup goes through the sibling DAO classes: readers named building, a last job id named affected_rows, and a procedure name held in id.

Since nothing should change in behaviour, a test should pin the output. With needToChangeDisplayName set, KeyName must equal the raw object_name and DisplayName its normalized form. With the flag unset, both must be equal. For operators, New, Updated and Deleted each still run their command, and any other status runs nothing.